The update-table-unit dialog does not work as a page in the shell's dialog system the way the completion and move-units dialogs now do. Its view model cannot be built with the ParaMeter HMI client. Its lists are not ready when it opens, the search box does not narrow the offered units, and the dialog shows no OK/Cancel buttons. It needs to open, filter and confirm like the other dialogs.

The other dialogs are becoming shell pages. UpdateCompletionDialog now derives from Page rather than HiTechWindow, and MoveUnitsDialogPageViewModel takes IParaMeterHmiClient in its constructor and sets ButtonMode to OKCancel. UpdateTableUnitDialogViewModel has no matching constructor, so I give it one that takes the client and stores it in _api. That constructor also creates AddedItems, Items, Projects and State, offers ClosedWall, RoofPanel and FloorPanel as UnitTypes, selects ClosedWall by default, and sets ButtonMode to DialogButtonMode.OKCancel. For the search box, I take the default collection view of Items and attach FilterItem as its filter. This must happen after Items is created, or GetDefaultView would be given a null source and return no view to filter. I use the default view instead of a separate CollectionViewSource so that any control bound straight to Items filters the same way.

While I'm here, Tables can use Enum.GetValues<Station>() directly instead of the EnumExtensions helper. The view model also needs a page that hosts it and sets DataContext, and the view model and page still need a look at how they are registered with the container. A test should check that a freshly built view model has non-null collections, ClosedWall selected, OK/Cancel mode, and a filter set on Items' default view.